During an image timelapse, tiles are merged into the cycle's combined image by opening the saved picture and each tile image by path. This keeps those files locked while they are read and drawn, so the cycle can fail. A run should finish cleanly with every cycle's images written.

Right now the merge step builds bitmap1 with new Bitmap(SaveImagePath + the format string) and each tile with new Bitmap(param.m_ImagePath). GDI+ and Mono keep the file open for the whole life of a Bitmap made from a path. Anything that then touches those files inside the using blocks, probably writing the result back under SaveImagePath via TotalImageBuffer, can hit a locked file. I won't use Image.FromFile, which locks the file the same way. I also won't make a copy and close the original, which adds an extra bitmap. Reading the file with File.ReadAllBytes into a MemoryStream releases the file at once. A Bitmap needs its stream alive for its whole life, and a memory stream with no owner gives that at no cost.

The image writer also needs attention. It currently names a JPEG path + ".jpg" rather than the configured format string, so its names don't match the path this merge opens. I'll switch it to GetImageFormatString, which yields ".JPG". The existing merge and snap tests must then expect that casing. A timelapse test should run two cycles on one point in JPEG. It should then check PROJECTINFO.XML, CaptureTimeInfo.osl, and 00000.JPG and 00001.JPG under BRIGHT.